On several forms in MelneDor.Interfaces, the SOLRAZO technical plan button is tagged with the Customer technical plan button. It should point to its own SOLRAZO counterpart, like every other SOLRAZO button does, so it opens or identifies the correct SOLRAZO form instead of the customer one.

In the block of StaticFormAddControlTags calls, each button is paired with itself as the tag source. btnBondForm_SOLRAZO, btnBondSlipForm_SOLRAZO and btnTechnicalRoleForm_SOLRAZO all follow that pattern. The exception is btnTechnicalPlanForm_SOLRAZO, which takes its tag from btnTechnicalPlanForm_Customer. This looks like a copy-paste slip. It probably means the SOLRAZO technical plan button carries whatever tag identifies the customer variant, so it may act as that variant. The simplest fix is to pass btnTechnicalPlanForm_SOLRAZO as the second argument too. I am not changing how StaticFormAddControlTags works, because the fault is in the call sites.

The same wrong line appears in several sibling forms with identical blocks, and one of them calls it through this. Each copy needs the same correction, or the forms will behave differently. Whether any code elsewhere relies on the old customer tag still needs a look. A test, or a manual check, should confirm that the SOLRAZO technical plan button opens the SOLRAZO form and that the customer button is unaffected.